Deleting the scene that is currently open, whether from its tree row's right-click menu or from the scene panel's right-click, loads a neighbouring scene. The app still treats the deleted scene as current, though, so later actions target a scene that no longer exists. Whichever neighbour gets loaded should become the current scene.

In TreeSceneRightButton's delete path, after controllerCommon.OnRecycle() the code picks a neighbour to show. When i is 0 and there is more than one scene it takes scenebeanlist[i + 1]. When i is greater than 0 it takes scenebeanlist[i - 1]. It then calls mode.LoadSceneData with that sceneId and LoadLastSnapshot. Nothing updates Constant.CURRENT_SCENEID, so the global still holds the deleted scene's id. The simplest fix is to assign the neighbour's sceneId to Constant.CURRENT_SCENEID just before each LoadSceneData call. I'd rather not rely on LoadSceneData or the snapshot callback to set it, since I'd have to check whether they do, and the call site already knows the id. When the deleted scene was the only one, neither branch runs, and I leave that case as it is.

SceneRightButtonClick has the same two branches in two places and needs the same assignment. In the test, I'll create a third scene, which becomes current. Then I'll delete it through the tree row's menu and confirm in the hint dialog. Deleting it should leave CURRENT_SCENEID equal to the previous scene, `second`.